The ribbon label callback cannot be used in our test host, which runs the add-in without WPF. Asking it for the label of a plain control such as ObjectsAlignLeft or helpGroup probably fails, because the same routine also handles the colour buttons and the palette-lock button, and those steps use WPF-typed objects. We want every label that does not need WPF to come back correctly in that host. Labels in the real add-in must not change, including the colour-name suffix, the lock/unlock wording and the empty-label fallbacks. This lets the ribbon and licence tests check labels directly.

Today the label routine is one large Select Case on controlid inside an outer Try. Two of its branches use WPF-typed state. The "ColorFill"/"ColorOutline" branch builds a GUI.ChangeColorInfo from controltag, or a new empty one when controltag is Nothing. It then adds colorInfo.PaletteItem.Name to the FunctionNames label when the name is non-empty, and logs any failure at DEBUG. The "LockPalette" branch reads coreColorTools._palette.IsLocked to choose between "Unlock and sync Color Palette" and "Lock Color Palette", and leaves "" when coreColorTools is Nothing. Every other branch, such as the version label "v" & CommonBL.ProductVersion, needs nothing from WPF.

The cause is where those types are referenced, not what runs. A local typed as GUI.ChangeColorInfo and a member access on the palette sit in the body of the big method. So when the runtime prepares that method, it probably has to resolve those types before any branch runs. Without WPF that resolution fails at the call itself. The outer Try cannot catch it, because the failure comes before the method's own code starts. A test asking for "ObjectsAlignLeft" never reaches its Case, even though that Case is harmless.

I will move each WPF-touching branch into a small Private Shared function of its own, ColorLabelText(controlid, controltag) and LockPaletteLabelText(). The big routine just assigns their result. The WPF type references then live only in methods that run when those controls are asked for. The rest of the routine is prepared without them. The companion change in the Addin class follows the same pattern for the Replace Fonts dialog and the clipboard data formats, so this keeps the approach consistent. I considered two other routes. One is loading the palette through reflection, which hides the types but makes the code harder to read and loses compile-time checks. The other is moving the colour logic to a separate class, which is more churn than two functions in the same partial class.

Behaviour must not change. ColorLabelText keeps its own Try/Catch and the DEBUG log to LogType.Ribbon. It keeps the If(controltag, New GUI.ChangeColorInfo) fallback, the ContainsKey guard, and the "" default when the control is unknown or anything throws. LockPaletteLabelText keeps the Nothing check on coreColorTools, so a missing tool still gives "". Both functions start from "" and return it, matching what the inline code left in labelText. The Case line listing "ColorFill" twice stays as it is. Its duplicate label is harmless, and changing it is outside this task. coreColorTools has to be reachable from a Shared function. The existing code that uses it should confirm that, and I will check it before building.

Nothing else in this file needs to change. The outer Try/Catch and its ERROR log stay around the Select Case, and the function still ends by returning labelText. If other branches in this routine or elsewhere turn out to touch WPF types, they will need the same treatment. The failing tests will show where.

The tests should call TheAddin.GetRibbonLabel in the WPF-free host. For "ObjectsAlignLeft" they should get exactly FunctionNames.Controls("ObjectsAlignLeft").Labelname, and for "helpGroup" they should get "v" & CommonBL.ProductVersion. That pins down that the label routine is usable at all without WPF. The colour and lock labels are still worth checking where WPF is present. A colour control with an empty palette name should give the bare label. A named palette item should give the " - " suffix. A missing coreColorTools should give an empty lock label.